The workspace Chat page's code-behind is hard to maintain and no longer lines up with the other parts of the same partial class. Many fields and methods here have meaningless names, while the sibling files already use readable ones such as `_chats`, `ActivateChatAsync` and `PersistMessagesAsync`. The parts no longer agree with each other. The route is also declared on more than one part, and one import does not fit how the chat-list types are reached. The page should build, route once, and keep its current chat-list, rename and provider-loading behaviour, with names that say what each member does.

This part of the `Chat` partial class holds the keyboard handlers for renaming, the three provider loaders, and the conversation-list logic. That logic covers `LoadConversationsAsync`, `SelectOrCreateConversationAsync`, and the handler that retitles a conversation from its first message. It works through members with opaque names like `TYgcRkdJqG`, `hra4Jfc9XD`, `zJt40PnOph`, `sVcckpvK7G` and `k99cKBuTE5`. The other partial files now refer to the same concepts as `_chats`, `RenamingChatId`, `_editingChatName`, `_editingChatNameInput`, `GetNewChatName`, `ActivateChatAsync` and `PersistMessagesAsync`. The two halves cannot both be right, so the class no longer resolves as a whole.

My plan is to rename every unclear reference in this file to the names the siblings already use, rather than introduce a third naming scheme. The mappings follow from usage. The list being searched, added to and replaced is `_chats`. The call that creates a chat when the list is empty is `HandleNewChatAsync`. The call that picks the first item of a sorted list is `GetChatListNewestFirst`, and the call that switches to a chat is `ActivateChatAsync`. The storage-key helper becomes `GetChatListStorageKey`, and the app service behind the provider calls becomes `WorkspaceAppService`. The Enter handler commits the rename through `CommitRenameChatAsync`, and Escape clears `RenamingChatId`, `_editingChatNameInput` and `_editingChatName`. I will also update the doc comment on the Escape handler, since it is about a pending rename and not a selection.

The `[Route("/ai-management/workspaces/{WorkspaceName}")]` attribute sits on more than one partial declaration. I will drop it from this part and from the sibling that repeats it. The route probably belongs in one place, likely the page markup, and I still need to confirm that exactly one declaration survives somewhere. I will keep `[Authorize("AIManagement.Workspaces.Playground")]` here. The import of `ChatClientChat` is written as a namespace import. `ChatListItem` and the conversation args appear to be nested in that component, so I will make it a static import. `Blazorise.Extensions` looks unused in this part, so it goes.

The sibling that opens the edit dialog already calls `LoadProvidersAsync`, `LoadEmbedderProvidersAsync` and `LoadVectorStoreProvidersAsync` in sequence. I will add a small `LoadDataAsync` that runs those three in that order, so any caller that needs all the provider lists has one entry point. Each loader keeps its own try/catch, so one failing list does not stop the others.

The behaviour must not shift while I rename. Several edge cases have to stay exactly as they are:
- A stored JSON `null` deserializes to null and is treated as an empty list.
- A payload that throws resets `_chats` to an empty list and marks it for saving.
- No stored value at all also gives an empty list, but without a save.
- Entries with a blank name get `GetNewChatName()` and trigger a save.
- Every loaded entry is marked `IsPersisted`.

When the first-message handler finds a matching id, it still sets the name, marks the chat persisted, persists and re-renders. When there is no match, it does nothing. In the retitle path, newlines still become spaces after truncation.

Tests should cover the following:
- Enter invokes the rename commit, and Escape clears all three rename fields.
- `LoadConversationsAsync` handles a JSON `null`, malformed JSON, a missing value, and an entry without a name, and saves only in the cases above.
- `SelectOrCreateConversationAsync` creates a chat when the list is empty and otherwise activates the newest one.
- The page resolves at its workspace route with a single registration.